In the PoE switch insert path of the local storage repository, the value returned by the identity insert is held in a variable named as if it were a count of inserted rows. It is really the new row id that gets copied into poESwitch.Id. The name misleads readers, and it should say what the value is without changing how the insert behaves.

When a PoESwitch is inserted, the code rebuilds Ticket from Username, Password and Mac. It then calls db.Insertable(poESwitch).ExecuteReturnIdentityAsync() and assigns the result to poESwitch.Id. The comment next to it already says this result is the new row id. The local variable is called insertCount, though, which suggests an affected-row count. Someone could read it as "1 on success" and start checking it that way, or wonder why a count is being stored as an Id. Renaming it to newId makes the name match the comment and the assignment. This fits the other naming cleanups in the same pass, such as RefreshSeid becoming RefreshL2Session and the endTime parameters that are really start times.

Nothing else changes. The method called, the Ticket computation and the catch block stay the same. The variable is local, so no callers are affected. Existing tests should still see the returned identity assigned to Id after an insert.